The schema definitions for call pick-up groups, their members and the sync record table build their `DBField` entries with named arguments. Those names no longer match the `DBField` constructor's parameter list. The same settings appear under several spellings: `relationship`, `Relationship`, `description`, `FieldDescription`, `MaxLength`, `dropdownManager`, `customDropdown` and `SchemaRelateFilter`. As a result the project no longer builds. These call sites need to match the constructor again. Every field must keep exactly the same required flag, type, length limit, relationship, description, dropdown and relationship filter as before, so the schema stays the same.

This file defines three sets of fields. The call pick-up group has SwitchGUID, Call_Pickup_Name and Description. The group member has CallPickUpGroupGUID, SetButtonGUID and CPU_Options. The sync record table has fixed Processing_State, Record_State and Status columns, then two columns for each member field: one under the view name and one with the CA suffix. Each `DBField` is built from table name, field name, required flag and type, followed by optional settings. Most of those settings are passed by name, and the names vary from call to call. Some are lower-case (`relationship:=`, `description:=`, `dropdownManager:=`), some are Pascal-case (`Relationship:=`, `FieldDescription:=`, `MaxLength:=`), and the filter goes in as `SchemaRelateFilter:=`.

The constructor's optional parameters now have one consistent set of names. They are `p_schemaRelationship`, `p_fieldDescription`, `p_schemaRelationshipFilter`, `p_dropdownClass` and `p_customDropDown`. So every named argument here fails to resolve. The fix in this file is mechanical. I map each old name onto its new counterpart: relationship becomes `p_schemaRelationship`, description becomes `p_fieldDescription`, the filter becomes `p_schemaRelationshipFilter`, the dropdown manager becomes `p_dropdownClass`, and the custom dropdown becomes `p_customDropDown`. The values do not change.

The length limit needs a separate decision. I could look for a named counterpart, but the loop in the sync table already shows the positional shape of the constructor. It passes `fieldItem.MaxLength` fifth, `DbFieldDefault.Ignore` sixth and `fieldItem.Relationship` seventh, all without names. So I pass 25, 255 and 200 positionally in that fifth slot. This matches how the loop already relies on position, and it does not tie these calls to whatever the length parameter is called. The other schema files being brought in line take the same approach. For example, the intercom member's address length of 200 and the speed dial sync loop's `rFld.MaxLength` both become positional. The sync loop keeps its positional max length, default and relationship, and only its trailing named arguments are renamed.

I want to leave some things exactly as they are. `p_schemaRelationship:=Nothing` on the name and description fields stays explicit, matching the old `Relationship:=Nothing`, even though it is probably the default anyway. The description strings stay byte for byte, including the doubled space in "Identifies  the Call Pick Up Group." and the spelling "associted". Changing those would alter user-visible text, which is outside this task. The filter object built from `tblConfiguredSetDevice.Fn(...SwitchGUID, True)` still goes to the group GUID field, now under the new filter name.

Other files need the same treatment, and several are being updated alongside this one: the speed dial sync table, the intercom group member, and the site and switch global setting definitions, whose `DbFieldDefault:=` becomes `p_fieldDefaultValue:=`. Any other callers that still use old names or a `p`-prefixed spelling such as `pDropDownManager` will also fail to build. I still need to search the whole solution for `New DBField(` with named arguments.

A test should build each of these definitions and compare the resulting fields with expected values. For Call_Pickup_Name, Description and CPU_Options, MaxLength should be 25, 255 and 200. The SwitchGUID, CallPickUpGroupGUID and SetButtonGUID fields should carry their relationships. CallPickUpGroupGUID should keep its SchemaRelateFilter. The two state columns should have their dropdown managers. Every view column pair in the sync table should carry the member field's description, dropdown, custom dropdown and filter through to both copies. A successful build is the first check, but value checks are what catch a positional argument landing in the wrong slot.